The location index builds its entry keys with its own inline prefab-and-rounded-position string, separately from the key format used elsewhere for discoveries. The format should be defined in one place, so the index and the discovery records cannot drift apart and stop matching the same spot.

Right now the index stores each entry under prefab, "@", and the rounded x and z of its position, assembled by hand. The catalog builds the same kind of key through its own KeyOf. Two copies of the format can silently diverge. I'm moving KeyOf to DiscoveryLedger, so the index should call DiscoveryLedger.KeyOf(prefab, pos) too. The catalog's Key fields already switch to that call, and the old KeyOf goes away, so any other callers still need a look. A test should check that an entry's key in the index equals the key the catalog produces for the same prefab and position, including positions that round differently.

While I'm in this file, I'm also simplifying the trim in the nearest-entries method by dropping the Math.Max(count, 0) clamp. That clamp was what protected a negative count. Without it, a negative count goes straight into RemoveRange and will probably throw. So I need to check whether any caller can pass a negative count, and a test should cover zero and negative counts explicitly.